During a break time, when the spawner is asked to spawn more enemies at once than there are free spawn points, it runs out of points partway through. It should instead fill every available point and stop cleanly. Spawn points are also repositioned around the world origin rather than around the player, so enemies appear in the wrong place once the player moves away from the origin.

The break-time spawn loop runs nbreSpawnSimultane times. Each pass picks a point with Random.Range over spawnPointsDispo and then indexes into that list. Unlike normalSpawn, nothing checks the count first. So once every free point has been used, Random.Range(0, 0) returns 0 and spawnPointsDispo[0] throws. The existing comment already describes this hazard. The natural fix is to end the loop as soon as the list is empty, which spawns on as many free points as there are, up to nbreSpawnSimultane. I prefer that to clamping the count before the loop, because the list shrinks as points are consumed and the condition tracks that directly.

The point placement is the second problem. placerSpawnPoints and the single-point version compute an offset from the player, normalise it to distanceSpawnPoints, and then assign that offset as the absolute position. The player's position is never added back, so the points cluster around the origin. Both methods need the player's position added to the scaled offset. In the single-point version, zeroing y now puts the point at the player's height rather than at ground height, and I'll update its comment to say so.

A test should put the spawner into BreakTime with nbreSpawnSimultane set to 5 and wait for the break-time button. It should then assert exactly 4 enemies, which is the number of points the scene apparently has. That pins down both the absence of a throw and the "fill them all" behaviour.